When a paginated query returns a page with no rows, for example a page past the end of the results, reading the total count should not try to read a field from a row that does not exist. It should leave the total at 0 instead.

After opening the paginated SQL, the code resets NumRowsRealesEnTotal to 0. It then reads QUERYPAGINATION_TOTALCOUNT through CampoNumSiExiste, with Me.Count as the fallback. That read is guarded by m_DataTable not being Nothing and Rows.Count >= 0. A row count is never negative, so the guard only checks for Nothing. On an empty page the code still goes on to read a field from the current row, and there isn't one. Depending on how CampoNumSiExiste handles a missing row, it probably throws or gives a meaningless value.

The fix is to require Rows.Count > 0. The comment already there says an empty page is meant to leave the total at 0, and the reset just before the guard does that once the read is skipped. I prefer fixing the guard to adding a try/catch or an EOF check inside CampoNumSiExiste, because those would change behaviour for every other caller. A test should page past the last row and check that it gets no rows, a total of 0 and no exception. It should also check that a normal page still reports the full count from QUERYPAGINATION_TOTALCOUNT.